The window code refers to localized strings through an alias, `fds`, for V5LiteHelper.Properties.Resources. The name is unclear, so readers cannot tell where the text comes from. The labels should refer to the resources class by its real name, so the code is easier to read and search.

The file opens with a using alias, `fds`, that points at V5LiteHelper.Properties.Resources. The two label properties read their text through it. The title property returns `fds.LABEL_V5_LITE`. The version property joins `fds.LABEL_VERSION`, a space, and the FileVersion of the executing assembly. The name `fds` says nothing about what it holds, and a search for Properties.Resources misses these uses. I will drop the alias and write `Properties.Resources.LABEL_V5_LITE` and `Properties.Resources.LABEL_VERSION` in full. Because the code sits inside namespace V5LiteHelper, the shorter `Properties.Resources` resolves to the same class.

I am choosing the namespace-relative name over a clearer alias or a static using, so no second name for the resources is left. Behaviour stays the same: the same resource keys and the same " " separator before the version. Other files probably use the same alias and need the same cleanup. A quick test can check that the version label still starts with LABEL_VERSION and a space, followed by the file version.